Opening the style of a KML layer fails when a LineStyle leaves out its color or width, or a PolygonStyle leaves out its color. Reading those styles should not throw. When a value is missing, it should fall back to a sensible default, so the layer still loads and draws.

For each style selector, the code flattens it and reads values from every LineStyle and PolygonStyle. It reads linestyle.Color.Value, linestyle.Width.Value and regionstyle.Color.Value directly. KML lets a style leave these elements out, and then the nullable properties are empty. Calling .Value on an empty nullable throws InvalidOperationException, so one sparse style stops the whole style import. I could check HasValue and skip the assignment, but then style.LineColor, LineOpacity, LineWide, RegionColor and RegionOpacity would keep whatever they held before, which may be nothing useful. GetValueOrDefault gives a clear value in one expression. I'll use opaque white, Color32(255, 255, 255, 255), for a missing color, which matches KML's own default color. I'll use 1 for a missing width.

The opacity and hex-colour formatting then works unchanged on the default. It's probably worth looking for other .Value reads on optional KML fields nearby. A test should load a KML whose LineStyle has no color or width and whose PolyStyle has no color. It should then assert that the colour comes out as "#ffffff", the opacity as 1, and the line width as 1.